Setting the iTunes restore time in the configuration ignores the value I assign and records the current moment instead. A date saved to the config should be stored exactly as given, and should read back unchanged after the file is saved and reloaded.

Right now the setters for RestoreiTunesTime, and the music restore time next to it, call WriteDateTime with DateTime.Now and never use value. The round-trip test works around this. It captures a timestamp one second before the assignment and only checks that the reloaded time falls between that timestamp and now. It even carries a comment stating that the restore time records the moment it is set, whatever value is given. So the test is locking in the bug rather than catching it. The fix is to pass value through in both setters. I don't want to fix one and leave its sibling writing the clock.

The test then needs to stop tolerating clock drift. I'll drop the captured timestamp and its comment, and assert that the reloaded RestoreiTunesTime equals the `when` that was assigned. One thing still needs a look: whether WriteDateTime and the matching reader preserve the value's full precision. If they round it, that exact equality could fail for reasons unrelated to this bug.